The stages bar currently does nothing when asked to appear or disappear. Show and Hide are empty, so the bar never slides in or out. Clearing the bar leaves old stage markers on screen. The bar also never reacts when a level is destroyed, because nothing hooks it up to that notification. I want Show to slide the bar in from above its resting spot, and Hide to slide it back up, either animated or at once. Clearing should remove every stage marker. The bar should respond to level teardown like the other HUD pieces, which now animate their entrance and exit.

Today Awake and OnDestroy are empty, so SubscribeOnEvents and UnsubscribeOnEvents exist but are never called. LevelManagerOnLevelDestroyed therefore never fires. Show, Hide and ClearBar have no bodies. The subscription points at Level.OnLevelDestroyed, while the handler's name points to LevelManager as the source. LevelManager is also taking on facade events that forward to Level. So I'll subscribe through LevelManager.OnLevelDestroyed, but I still need to confirm that event exists there and fires when the level is torn down. I'll wire subscribe in Awake and unsubscribe in OnDestroy so the static event never keeps a dead bar alive.

For the motion I'll use DOTween on animaionTransform's anchored Y, matching CoinBar and SettingButton, which are moving to DOTween. I won't take iTween's MoveFrom route. The resting Y is cached lazily in the nullable beginYPosition on the first Show or Hide. That assumes the bar sits at rest the first time either is called, and if it doesn't, every later position is off by the same amount. Show activates the object, clears isHided, and jumps to beginYPosition plus yOffset. It then tweens down with the configured delay and ease. Hide sets isHided and either snaps to the offset position or tweens there without a delay. Each call kills running tweens first, so rapid Show/Hide alternation can't stack tweens or drift. SetLink ties each tween to the object's lifetime, and OnDestroy kills any leftovers. If animaionTransform is missing, I still update isHided and activation and just skip the animation.

ClearBar destroys every non-null entry in existedStages and then empties the list, so a stage destroyed elsewhere doesn't throw. Tests should check that Show ends at the cached Y and that an immediate Hide lands exactly yOffset above it. Repeated cycles must not shift the resting Y, and ClearBar must leave the list empty with its stage objects destroyed.